The Android autofill code still leans on hard-coded numbers and awkward names. Layouts and view IDs are passed as raw resource integers. API-level checks compare the SDK version cast to an int against literals. Flags are passed as a bare 0. Some local variables are named like fields or carry misleading names, including one with a typo. These integer IDs are fragile, because they break silently whenever resources are regenerated, and the names make the code hard to read. The autofill code should say what it means through typed constants and clear names, with no change in behaviour.

The autofill service code builds a `RemoteViews` for the selected dataset from `PelrevioPackageName` and the literal integer 2131492915. It then sets the username text on view 2131296447. Nothing in the source says what those numbers refer to. Generated resource IDs can change when resources are added or reordered. If that happens, the presentation would point at the wrong layout or view, and the compiler would not notice. The same pattern appears in the helper that builds the autofill header and the call-to-action item, so I'll fix those together.

For resources I'll use the generated `Resource` class. That means `Resource.Layout.dataset_selected` and `Resource.Id.datasetSelectedUsername` here, and `autofill_header`, `autofill_dataset_item` and `autofillItemDescription` in the helper. The symbolic names are checked at compile time and follow regeneration automatically. I can't decode the old integers from the code alone, so I need to confirm against the layout XML that these names are the views the numbers meant. A wrong mapping would quietly show a different layout. The `RemoteViews` variable is currently called `pemissionsRequestLayout`, which is misspelled and wrong in meaning, since it is the dataset presentation. I'll rename it to match.

The version checks `(int)SdkInt < 26` and `>= 26` will compare against `BuildVersionCodes.O` instead. `BuildVersionCodes` is an enum whose values are the API levels, so the comparisons keep the same bounds: below O returns false, and O or later can autofill. The same applies in the helper, where `> 30` becomes `> BuildVersionCodes.R`. That keeps the strict greater-than, so the `Mutable` pending-intent flag is still added only above R. I'll keep each operator exactly as it is rather than tidy the condition, because changing the bound would change behaviour.

Calls that pass a bare 0 as flags, such as `GetApplicationInfo(packageName, 0)` and `HideSoftInputFromWindow(token, 0)`, will take `PackageInfoFlags.None` and `HideSoftInputFlags.None`. Both mean the same zero value. I need to make sure the `PackageInfoFlags` overload resolves without a cast or an ambiguity error. The `NameNotFoundException` catch stays as it is.

The naming cleanup is mechanical. Locals with a leading underscore, like `_pelrevioAutofillHelper`, and the nested `_autofillDataService` and `_syncDataService` inside the failure branch, look like fields. The nested `_autofillDataService` is also confusable with the field of the same name. They become `autofillHelper`, `autofillDataService` and `syncService`. In the cleanup loop, the variable `credential` actually iterates associations. It is compared against `allCredentials` through `Password_Id`, so it becomes `association`. The lambda parameter `x` stays distinct, so nothing is captured differently. In the fill request handler, `prospectiveContext` and `context` become `fillContext` and `structure`. In the helper I'll drop an unused `environmentService` resolve. I'll also drop the capacity arguments on the `Browsers` and `BlacklistUris` initializers, since they don't describe the lists' contents. Those are only initial capacities and have no effect on the lists' contents or lookups.

None of this should change behaviour, so testing is mostly about pinning down what stays the same. On a device, the dataset presentation should show the username in the expected layout. The header and call-to-action items should render with their text. Autofill should report unavailable below API 26. The mutable pending-intent flag should apply only above API 30. The cleanup loop should still remove orphaned and duplicate associations. A resource lookup test asserting that the named layouts exist would catch a bad mapping early.